Other code refers to names that the shared definitions file does not have yet. These are the OneStore and OpenMarket store targets, a PERFECTION difficulty, a HIGH_TO_LOW sort order and an ITEM_THROW sound. Until they exist, that code does not compile. Add these names, tying each to the existing value it matches.

Today MARKET_TYPE lists only AppStore and PlayStore. STAGE_DIFFICULTY ends at HELL = 4. SortOptionType1 has only AscendingOrder and DescendingOrder. UISound has Item_pos_1 = 23 and Fanfare = 24, but no throw sound. Code elsewhere uses other names for these same concepts. TableManager, for example, now maps its own dungeon enums onto the global DUNGEON_TYPE and STAGE_DIFFICULTY. So the shared definitions have to answer to those names too. I make PERFECTION, HIGH_TO_LOW and ITEM_THROW aliases of HELL, DescendingOrder and Item_pos_1. New numbers would split one concept into two values that compare unequal.

OneStore and OpenMarket are real new stores, so they get appended after PlayStore. Appending leaves the existing ordinals unchanged, which matters if they are stored or serialized anywhere. Aliasing has one catch. Enum.ToString and switch statements see one value under two names, so any switch over these enums must not list both names as separate cases. Places that switch on MARKET_TYPE probably need a look for the two new stores. A test should pin that the aliases equal their targets and that the old ordinals stay the same.